When an AudioSource that is already playing switches to a different clip without ever stopping, the harness prints no "sound:" line for the new clip. It only reports the moment a source goes from silent to playing. Tests that check which sounds a scene plays therefore miss clip changes. Every newly started clip should be reported, including one that replaces another on a source that keeps playing.

Right now Jugador keeps a map, Sonando, from each AudioSource to a bool that records whether it was playing at the last scan. During the scan it prints "sound: " plus the clip name when the source is playing and was either not recorded or recorded as not playing. The bool only captures the playing state, so a source that stays playing while its clip changes looks unchanged. This can happen when a music player swaps tracks, or when Play() is called with a new clip before the old one ends, and no line is printed.

I'll store the clip itself in the map: the current clip when the source is playing, and null when it isn't. The print condition becomes "playing, and either not recorded or the recorded clip differs from fuente.clip". A stopped source is stored as null, so restarting it still prints, as it does today. Replaying the same clip with no silent scan in between still prints nothing, because the clip reference is equal. That is the same as now. A test should switch the clip on a source that keeps playing and expect a second "sound:" line.